Checking arguments for null means calling the static ArgumentNotNull helper directly. There is also no short way to ask whether a string has content. Callers want a terser extension call and a readable fluent form that names the argument. That keeps guard clauses short and consistent across the codebase.

The extension class already holds small string and object helpers such as IsBoolean, AsString and StripHtmlTags. Null checks go through ArgumentNotNull, which probably returns the value so it can be used inline. I'll add two extensions. ValidateArgument simply forwards to ArgumentNotNull, so the exception type and message stay with the existing helper. IsSpecified is the negation of string.IsNullOrEmpty, so whitespace-only strings still count as specified.

For the fluent form, That(value) returns a small sealed Argument<T> holding the value and a name. Named returns a fresh instance rather than mutating, so the wrapper stays immutable. IsNotNull delegates to ArgumentNotNull again rather than duplicating the check. One edge case: without Named, the name defaults to nameof(value), which is literally "value". Tests should pin down that IsNotNull throws with the name given to Named and returns the value when it is non-null. They should also check that ValidateArgument behaves the same as ArgumentNotNull, and that IsSpecified is false for null and empty strings.